The column-settings window in TWStockSpread builds its rows only the first time it opens. Because the window is hidden rather than closed, later openings reuse the old rows, so the checkboxes can disagree with which grid columns are actually visible. The list should match the grid's current columns every time it opens. A column with no header should not break the settings when they are applied.

Right now the show handler calls Reset() on every opening, but ReloadColumn() runs only inside the m_bIsFirstLoaded block. The rows built on the first show are therefore kept for the life of the window, and their Check values are only updated by the click handlers. If the grid's columns or their visibility change some other way, or the lists refreshed by Reset() move on, the rows go stale. Moving ReloadColumn() out of the first-load block rebuilds the rows from current state on every show. The flag stays and is still cleared on the first show. Its summary and the inline comment need rewording so they no longer say rows are built only once. I'd still like to check whether anything else reads that flag.

Once rows are rebuilt more often, the apply loop meets every grid column, including any whose Header is null. There, column.Header.ToString() would throw. I'm adding a null check so those columns are simply skipped. Matching by header text stays as it is, first match wins.

A test should hide the window, change a column's visibility outside the dialog, reopen it, and expect the row's check to match. A second test should apply settings to a grid that has a header-less column and expect no exception.